A machine only starts producing when each material cache box sits in the same position as its matching recipe entry. If the boxes are in a different order than the recipe, the machine never reports Runing, even when every needed material is present in enough quantity. The same fault applies when checking whether the product boxes can take output. Separately, the production progress value is wrong once a level multiplier applies.

The readiness checks walk each cache box with index i and loop j over materialList or productList, meant to find a matching entry. But the comparison reads materialList[i] and productList[i] instead of index j. So the inner loop tests the same pair every time, and a box only matches the recipe item at its own index. Once the order differs, j runs to the end and the check fails. Indexing by j inside both loops is the fix. Sorting boxes to match the recipe would hide the bug instead. I'm keeping the existing conditions: material itemNum must be <= the cached amount, and product amount plus cached must be <= Accommodation.

GetProductionSchedule divides Timer by productionRate alone. The Playing cycle probably uses productionRate * productionRateAddition, so progress should divide by that product. A test should reverse MaterialCacheBoxList, refill the boxes via SetCacheBoxNum, step the engine, and assert that MachineRunStatus becomes Runing with no exceptions.